Several tests in the JobTests class that exercise the Lake weapon screen each start by repeating the same three steps: open the main menu, click Play, then click the Lake level. One purchase test repeats them a second time to simulate a restart. This copy-paste makes the tests noisy, and if the route to the weapon screen ever changes, every test has to be edited by hand. I want the tests to reach the weapon screen through one shared step, so the navigation is defined once and each test reads as what it checks. Test behaviour must stay exactly the same.

Today every weapon-screen test in JobTests opens with the same sequence. It calls MainMenu(), then Click("MainMenu/Play"), then Click("LevelsMenu/Lake"). The tests that do this are LakeMap_ShowsWeaponsWithBalance_BackReturnsToMap, Shotgun_StartsSpinnerAndLoadsLevel1WithGun0, LockedGun_IsBoughtFor300_AndStaysOpenAfterRestart, LockedGun_Needs300Points_Exactly300LeavesNothing and OpenGun_LoadsLevel1WithGun1. The locked-gun purchase test runs the sequence twice, the second time to check that the purchase survives a fresh trip through the menus. There is no logic error here. The problem is only duplication, which buries each test's real intent under navigation steps.

I'll add a small static helper beside the existing MainMenu and Click helpers, and the tests will call it in place of the three lines. A static method fits the pattern the file already uses for its menu helpers. I considered moving the navigation into the test class constructor, but that would force every test onto the weapon screen. It would also stop tests from setting PlayerPrefs before navigating. The balance tests depend on setting "TotalScore" or "GunOpen" first, and the menu probably reads those values as it builds the screen. Keeping navigation as an explicit call after the setup preserves that order.

The main edge case is the repeated navigation in the purchase test. The helper calls MainMenu() again each time, so a second call must still act as a restart in the same way the inline calls did. The test must still show "label $ 200" and "button LevelsMenu/Mcsgun_off" afterwards. Because the helper contains the identical three calls in the identical order, the engine log should not change. That matters for the Shotgun test, which asserts the exact filtered log: "spinner style Large", "spinner starts", "LoadLevel 1". Tests elsewhere in the file that navigate differently are left as they are, and no production code needs to change.

No new test is needed, since the existing assertions already pin the behaviour down. Those checks are the weapon background texture, the displayed balance, gun_check values of 0 and 1, the 300-point purchase threshold with 299 left unchanged, and the exact log sequence. Each must still pass with the shared step in place, which confirms the refactor is purely structural.